A level can end twice. If the timer runs out after the goal is met, the game over panel can follow the complete panel. If the goal is met after a fail, progress can be unlocked and the complete panel shown. Whichever outcome comes first should end the level, and the other should be ignored.

Right now `levelpass` saves unlock progress at once and shows the complete panel after two seconds. `levelfail` waits one second and shows the game over panel. Neither coroutine checks whether the other has already started. So a clock that hits zero after a pass can probably still start `levelfail`, and meeting the goal after the clock ran out still starts `levelpass`, which raises the saved level. I'll give the class two bools, `passed` and `failed`. Each coroutine exits straight away if the other one has already run, and otherwise sets its own bool before doing anything else. Because the bool is set at the start, before any delay, the race during the one- or two-second wait is also covered.

I still need to check where these bools get reset. `Start` is the likely place, but a replay without reloading needs a look. The tests should pin down two cases. First, a pass followed by waiting out the clock still shows levelcomplete. Second, a fail followed by meeting the goal still shows gameover and leaves the saved level at 1.